When a project was saved by a newer version of the program, or its version cannot be read, the open-project error dialog only shows the generic "invalid project" message. Users should see a message that names the actual version problem. A project that is read after its settings are taken down to this version should open, with a warning that says so.

Today the switch that maps a PROJECT_ERROR to a message id knows CANT_OPEN_PROJECT_FILE and a few other codes. Any code it does not list falls to the default and gets ID_INVALID_OPEN_PROJECT. The project logic now reports three version outcomes: VERSION_NOT_SURPPORT, VERSION_ERROR and VERSION_CHANGEADJUST. Without their own cases, all three collapse into the generic message. For VERSION_CHANGEADJUST that is plainly wrong, because the project still opens.

I give the first two their own ids, ID_PROJECT_VERSION_NOT_SUPPORT and ID_PROJECT_VERSION_ERROR, and let them go through the shared error path. VERSION_CHANGEADJUST is a warning, not a failure. Its case shows its own OK box with a Warning icon and returns early, so the error path after the switch does not run. The misspelled enum name has to be used as the enum declares it. The new string ids probably still need their resources checked.

A test should check three things. The two error codes show their own messages. VERSION_CHANGEADJUST shows only the warning box. Codes that are not listed still get ID_INVALID_OPEN_PROJECT.